Saving a purchase invoice ignores the header Potongan and subtracts Biaya Lain as if it were a discount. The stored DPP and netto then disagree with the Total Akhir the screen shows, and the journal built from the header follows the wrong figure. The header should store the same net cut the screen uses.

Right now the save path in FPembelianEdit reads biayaValue straight from txtbiayalain and computes DPP as the subtotal minus that. Potongan is never read or saved. The screen's Total Akhir instead reduces the subtotal by Potongan and adds Biaya Lain back. So a header with only other costs ends up with a smaller DPP than the screen shows. I am keeping biaya as the single net header cut, Potongan less Biaya Lain, rather than adding a second term to the DPP formula. That keeps the DPP and netto arithmetic unchanged, and it probably keeps existing readers of trpiheader.biaya working. Potongan itself gets its own column on insert. The update branch probably needs the same treatment, and I still need to check it.

Under this meaning, a cost-only header carries a negative biaya. The database test seeds a purchase header by hand with biaya 2500 to stand for an extra charge. That seed has to become -2500 so it still describes the same invoice. Its expected journal or totals should then come out as they did before. Beyond that, a test should pin a case where both Potongan and Biaya Lain are set, checking that the stored dpp and netto match Total Akhir.